Two methods in the device report server, one returning raw downloads and one returning zipped downloads, each build their list of returned files in a local named `deviceData`. That name reads like a single device's data, or like the `DeviceDatas` entity set being queried, not like the collection of file items the method hands back. This makes the methods harder to follow and review. I want the local renamed so it plainly reads as the method's result, with no change in behaviour.

Both methods open a `TachoDataEntities` context. They query `db.DeviceDatas` for rows where `DeviceDeviceId` matches and the period overlaps `timeFrom`–`timeTo`, then loop over the downloads. For each one they build a `FileItem` and add it to a local `List<FileItem>` called `deviceData`, and at the end they return `deviceData.ToArray()`. The name clashes with the `DeviceDatas` entity set and the `download` rows. A reader can easily take `deviceData` for entity data rather than the outgoing file list, especially in the zip variant. That variant nests several `using` blocks and a try/catch, so the declaration sits far from the `Add` call.

I'm renaming the local to `result` in both methods. The name says exactly what it is: the thing the method returns. Something like `fileItems` would also work. But `result` matches the role and is the same in both methods, which keeps them parallel. I'm not extracting a shared helper or restructuring the loops, because the point is readability only. Bigger changes would risk changing behaviour, such as the per-download try/catch in the zip path.

Each method has three uses: the declaration, the `Add` inside the loop, and the `ToArray()` return. All of them have to change together, in both methods. The documented contract stays as it is: an empty array when nothing overlaps, and null only when the query throws. Since the local is private to each method, nothing outside needs updating. Existing tests should pass unchanged. Still, it is worth pinning down that both methods return an empty array when no downloads overlap, and one item per overlapping download otherwise, so the rename can't silently change output.